The business classes use priority and quarantine names that no longer match the shared RepCommon constants and the TypeQuarantaine enum, for example RepPriorities.Instant and TypeQuarantaine.Valide. The project should build against the current names and keep each object's replication priority and its filter on non-quarantined rows.

In MetierColis the constructor sets RepPriorities to Constantes.RepPriorities.Instant, and the size listing keeps rows whose "quarantaine" equals TypeQuarantaine.Valide. Neither name is in the current vocabulary. The sibling objects are moving to Haute, Normal and Basse for priorities and to NonEnQuarantaine and Quarantaine for quarantine states. MetierGrilleQte, also a grid object, goes from Instant to Haute, so Haute is the consistent choice here. The listing compares against NonEnQuarantaine, which the other files use for rows that are live.

Constantes also needs to resolve without ambiguity. Rather than qualifying every use, I alias it to RepCommon.Constantes, as MetierGrilleQte does. Some call sites might still use the old names, so every remaining Valide, Aucun, NORMAL, Oui or Instant reference needs a look. A test should check that a grid lists only sizes in the NonEnQuarantaine state and that the object's priority is Haute.